Our UI code is full of redundant casts around resource loading and instantiation, such as double `(GameObject)` casts and `as GameObject` on values that already have that type. These make the code noisy and hide what types actually flow through. They should be cleaned up without changing behaviour.

In the hero-model callback in SelectHeroUI, the result of `GetResource(model)` is cast to GameObject and then run through `as GameObject` again. After that, `GameObject.Instantiate(p)` is wrapped in two identical `(GameObject)` casts. Once `p` is typed as GameObject, the generic `Instantiate` overload should already return a GameObject, so both outer casts are noise. I keep one explicit cast on `GetResource`. That matches the hard cast the original expression already applied, so a wrong asset type still throws at the same place rather than quietly producing null.

The same pattern exists elsewhere: `as GameObject` on Instantiate results in TeamUI, ShopUI, PackageUI and others, and `as UnityEngine.Object` in UIMonoBehaviourBase. I'll sweep those in the same pass. This relies on the generic `Instantiate` overload being available, and in UIMonoBehaviourBase it relies on `GetResource` returning a UnityEngine.Object. No behaviour should change, so a compile plus a quick look that the hero models still spawn under "model" is enough.